The host control's ping indicator crashes the app when a device's address is empty, cannot be resolved, or cannot be pinged (Mono throws for an IPv6 address such as ::1). The timer tick should not throw. Any failed ping should turn the indicator red.

Right now the tick handler calls pingsender.Send(ip, TIMEOUT, test, options) on the UI thread and reads reply.Status directly. When Send throws, the exception escapes the tick handler and takes the UI down with it. Send throws for an empty address or an unresolvable name, and under Mono also for an IPv6 address like ::1. From the user's point of view, an unreachable or invalid address is just a host that doesn't answer. So the right result is the red image, not an error.

I'll start reply as null, wrap only the Send call in a catch-all, and treat a null reply the same as a non-success status, so the existing else branch shows red. The sender also needs disposing after each tick, since a new one is probably created every time. The comment should say what happens when Send throws. A test should set up a device at ::1, invoke t1_Tick, and assert that pingAnzeige.Image is the red resource.